When a ZhengTao stage is started, the handler shows a button-less MANUAL_CANCEL popup while the level loads. Its text is looked up in the Popup text group using INSTANCE_BASE_CHAPTER as the key. That constant's name says it is about chapter numbering, not popup text, so the popup probably shows the wrong message or none at all. The loading popup should show Popup text entry 11. While in this area, the colour-saving variable in the rank item drawing and the popup variable should get clearer names. Drawing behaviour should not change.

In the rank list, each item is drawn inside a GUI group. The rank, score and nickname labels share GUIMain._middleCenterLabel, which is used across the whole GUI. So each label saves the current text colour into a local, sets red, yellow or black, draws, and puts the saved colour back. The local is called temp. Further down, the stage-start path builds a PopupInfo named pinfo with type MANUAL_CANCEL and no buttons, and adds it to GUIPopupStateHandler.Instance. It gets its text from TextResLang.get with the Popup group and INSTANCE_BASE_CHAPTER as the key.

The real problem is that key. INSTANCE_BASE_CHAPTER reads like a base value for chapter or instance numbering. It is probably used elsewhere for that and only happens to be an int that TextResLang.get accepts. Whatever its value, it is not meant to index popup text, so the loading popup would show whatever entry that number lands on. The entry the popup needs is 11 in the Popup group. I'll pass 11 directly.

I considered changing INSTANCE_BASE_CHAPTER itself, but other code probably relies on its chapter meaning, so that could break stage numbering. I also considered adding a new named constant for the popup text id. But the existing comments already explain what the popup is for, and the other call shapes here pass ids straight in, so the literal keeps the fix small. I still need to search for other places that pass INSTANCE_BASE_CHAPTER to TextResLang.get, since they may have the same mistake.

The renames are pure readability and change no behaviour. The saved-colour variable becomes savedColor, which matches the comment about restoring the shared style. pinfo becomes popupInfo. The save-and-restore order around every label stays exactly as it is. That matters because leaving a colour changed would tint every later label drawn with that style. A test, or a manual check, should confirm three things. First, starting a stage shows the popup with the Popup-group text 11. Second, the popup still has no buttons and is still MANUAL_CANCEL. Third, after the rank list draws, _middleCenterLabel's textColor matches its value from before the list was drawn.